When the model is enabled again, its yaw is not brought back to the neutral midpoint, although the X and Z rotation, the general rotation and the scale are. The model then starts turned away from where the sliders say it is, and left/right swipes behave differently after a re-enable. Every enable should reset the Y rotation value to 0.5 like the others.

In ModelController's enable reset, the comment promises that every value goes back to the neutral midpoint to match the slider defaults. But CurrentRotationValue is assigned 0.5 twice and CurrentRotationYValue is never assigned. The second assignment is clearly a typo for the Y axis. I'll make that assignment set CurrentRotationYValue instead of only deleting the duplicate, because the goal is that all five values reset and the other axes already follow that pattern. Because the Y value was never reset, it probably started at its field default, likely zero.

The gesture tests were written against that behaviour, so their expectations need to follow the fix. After the pinch sequence the yaw should be 144 degrees, which is the midpoint 0.5 less 0.1 turned into degrees. It was 324 before, and the later drag check moves by the same amount. In the swipe test, the comment on the old second left swipe says the jump to the other end needed 1.4. Starting from 0.5, a single swipe of 0.7 already goes past the end and lands on -1, so one swipe is dropped. A further left swipe should still give about -0.3. I also want the deactivate/reactivate part of that test to check that CurrentRotationYValue is 0.5 again, next to the existing scale checks. That locks in the reset so the typo cannot come back.